Several local variables in the ticket-handling code have names that misstate what they hold, which makes the logic harder to read and review. The filter that checks a member's usable e-tickets calls the mall/catalog/store rule result "catalog". The value it passes by reference to the use-ticket rule check is called "Price". The serial lookup returns a single tender but calls it "retList". Nearby ticket code has similar vague names. Please rename these so each name matches its contents, with no change at all to behaviour, error codes or messages.

The method that filters a member's tenders gets the store's rule context from Public.GetRule_MCS(StoreId) and keeps it in a variable named catalog. It then reads catalog.Catalog, catalog.Mall and catalog.Store into the ParamData it passes to SceneFactory.GetUseTicketRuleTrans. Catalog is only one of the three parts, so the name hides what the object is. Calling it mcs follows the getter's own name and makes the three field reads easy to follow.

The second problem is the decimal passed by reference to GetUseTicketRuleTrans. It is named Price, and the comment above it says a price is filled in but not used here. As I understand the rule engine, that reference parameter probably carries a limit quantity, not a price. I still need to check the parameter name in GetUseTicketRuleTrans before relying on that. If it holds, Limit_Qty is the honest name, and the comment should say the same thing. The value stays unused in this method and starts at 0M, as it does now. I am only renaming it.

In CheckTenderID, retList holds the result of ListNullorEmpty(...).FirstOrDefault(). That is one CRMTender, not a list. I want to rename it to tender. The variable is first set to new CRMTender() and then overwritten by the query. That is a bit wasteful, but removing it would go beyond a rename, so I leave the structure as it is. The query, its parameters and the "兑换码 … 无效" / 7013 failure path stay exactly the same. So do the 1009 empty-argument check and the effect and expiration date bounds.

The same naming cleanup fits the related ticket code. In the discount calculation, disample becomes DiscountAmount. The 0.01 floor stays as it is, so any result at or below 0.01 is still raised to 0.01. In the return flow, the XF_TICKETLEDGER built for a return is called table, and I rename it to returnLedger, both where it is built and where it is passed to TransFactory.XF_TICKETLEDGER_Create. I could add more comments instead of renaming. But the misleading names show up at every use site, while a comment sits in only one place, so fixing the names is the better fix.

Each of these is a local, so the compiler catches any reference I miss, and nothing public changes. I should still search each method for leftover uses of the old names, especially inside the object initializer and the ref argument. A missed ref argument would fail to build rather than silently bind to something else, which makes this low risk. The error codes 7029, 7001, 1003, 7013 and 1009 and their messages must stay byte-for-byte the same.

A behaviour-preservation test should pin down the following. The tender filter keeps exactly the tenders that GetUseTicketRuleTrans accepts for a given mall, catalog, store and TotalAmount. A serial whose ticket id is missing from the master data still fails the whole call with 1003. CheckTenderID returns the tender for a serial inside its use period and fails with 7013 outside it. The discount deduction for a 200 total at discount 15 is still 30, and a tiny total still gives 0.01. A return still creates a ledger row linked to its use row through XF_PARENT_DOCNO.